In the choose-parameter popup, cancelling does not undo position changes. If a chosen entry is removed and added again, or Add All runs, the entry's SORT_ORDER is renumbered. Cancel still leaves the caller's entries with the new numbers. Cancel should leave their positions as they were when the popup opened.

RightPanel is assigned the caller's SortOrderInfo collection itself, not a copy. So everything the popup does to those entries is seen by the caller. Add and Add All renumber the SORT_ORDER of the entry they place. When an entry the caller already had is removed and chosen again, its number changes on the caller's own object. The Cancel handler only calls ClosePopup, so the renumbering stays. Copying the collection would need bigger changes to how OK hands results back. A smaller fix is to record each entry's SORT_ORDER in a dictionary when LoadControl sets up the right panel, and write those values back in Cancel before closing. OK stays as it is.

The dictionary keys on the SortOrderInfo objects. I should check how SortOrderInfo defines equality, because two equal entries would make ToDictionary throw. This fix restores positions only. I am not claiming that Cancel restores which entries are in the collection. The test should open the popup over Depth at 1 and Site at 2, remove Depth, add it back, cancel, and assert that Depth's SORT_ORDER is 1 again.